In this catch block, the error log text is built from the `Constant` class. Other import readers in the library are moving their log and message strings to the assembly's `Properties.Resources`. This reader should get its message fragments, separators and logger arguments from the same place. The logged content and the discard-on-failure behaviour should stay the same.

Right now the catch block builds `errMessage` from `Constant.CS_MDL_MSG1_ERR_PROCESS`, `Constant.CS_MDL_MSG2_ERR_MESSAGE` and `Constant.CS_LF`, with the exception message and stack trace in between. It then passes `Constant.KM_LOG_WTF_TYPEID_CS_Constant` plus `methodName`, along with `Constant.cs_messageidDummy` and `Constant.cs_messageDummy`, to `Infrastructure.TheLogger.Error` with id 733. Sibling readers are switching their equivalent lookups (MessageGlobalizationReadTable, ResourceUtil, MStrConst) to `Properties.Resources`. So the natural fix here is a straight one-for-one swap to `Properties.Resources` members with the same names. I'll keep the concatenation order, the 733 argument and the null-return-on-failure path exactly as they are.

Every name I use has to exist in the resources class. `CS_LF`, `CS_MDL_MSG1_ERR_PROCESS`, `CS_MDL_MSG2_ERR_MESSAGE` and `KM_LOG_WTF_TYPEID_CS_Constant` are being added there, and `CS_LF` yields "\r\n". I still need to check that `cs_messageidDummy` and `cs_messageDummy` get added too. The other entries are placeholders that return their own key name. The log text will therefore contain those key names, unless `Constant` already produced the same text, which still needs a look. A test should force a read failure and assert three things: null comes back, exactly one Error call is made with id 733, and the message contains the method name, the exception message and the stack trace in that order.